The unit-test helper that adds a document and stores it as a blob writes the document's description into view_history.object_id, when that column should hold the document's id. As a result, every call that uses the default "DBHelpers 1" description shares one view_history object id. That makes the history rows hard to tie back to their documents in tests. Each history row should reference its own document.

Today the helper inserts a view_history row with object_type "D", and @objectId and @objectDescription are both bound to the description string. The comment even says so, and the overload that passes "DBHelpers 1" notes that all its callers share that view_history object id. The cause is a parameter that takes the wrong value. object_id is meant to name the object, here the document, and documentID is already in scope in this method, so binding @objectId to documentID fixes it at the source. Making each description unique would only hide the problem. The description still goes into object_desc unchanged.

I also need to update the two comments. The insert comment should say object_id takes the document id. The overload comment should drop the claim about a shared object id, since only the description is shared now. I should probably check whether any tests query view_history by object_id = description, because those would now need the document id instead. A test should add two documents with the default description and check that their view_history rows carry different object_ids, each equal to its document's id.